The data provider's sorting misbehaves in three ways. A sort applies only to the first read of Rows; every later read comes back in insertion order until ApplySort is called again. With several sort keys, the last queued key ends up as the primary key, when the first one should be. Setting the SynchronousLoad table option to true stops data from loading at all. Rows should stay sorted on every read until the sort changes, multi-key sorts should rank keys in the order they were queued, and SynchronousLoad should be accepted without stopping the load.

Right now the Rows getter checks SupportsSorting and a non-empty SortingQueue, then passes SortingQueue.Dequeue() and the queue itself into GetSortedRows. That recursion keeps dequeuing until the shared queue is empty. So the first read uses up the sort description, and every later read finds Count equal to zero and returns rows unsorted. The existing comment even documents this as intended. The fix is to copy SortingQueue into a local queue and hand only the copy to GetSortedRows, so the stored queue stays the same between reads. Another option is to peek or iterate the queue without dequeuing. But GetSortedRows already expects a Queue it can consume, so copying keeps that contract and leaves the shared state alone.

The key-order problem comes from how GetSortedRows recurses. It sorts by the current key first and then recurses on the result with the next key. Each level fully re-sorts the previous output, so the last key wins and the first becomes the least significant. LINQ's OrderBy is a stable sort, so the usual trick applies: sort by the least significant key first and the most significant key last. I flip the recursion so it first recurses on the remaining queue to get the source, then applies the current key's OrderBy or OrderByDescending to that source. The first queued key is then applied last and becomes primary, and ties keep the ordering the deeper keys produced. I could have switched to ThenBy chaining, but that means restructuring into an IOrderedEnumerable builder. The recursive shape with the order swapped is a smaller change, and because OrderBy is stable the results are equivalent. The doc comment needs rewriting to match. The Single lookup stays as it is, so it still throws when a row lacks the column or has it twice.

For SynchronousLoad, the handler currently writes the value into SuppressLoadData, which mixes up two unrelated meanings. As far as this getter goes, rows load synchronously anyway, so the option should be accepted and return true with no side effect. Callers that relied on it to suppress loading would need to be checked across the project, though that use was probably accidental.

Edge cases include a single-key queue (the recursion ends immediately), an empty queue (the getter's guard still returns rows untouched), and rows that tie on the primary key. Tests should cover several things. Reading Rows twice should give the same sorted order, and SortingQueue.Count should be unchanged afterwards. With two keys, the first-queued key should decide the primary order and the second should break ties, in both directions. Setting SynchronousLoad to true should leave SuppressLoadData untouched.